Two 3D-view commands create a throwaway isometric view only to check for a duplicate name, then delete it. That view is held in a variable named `v1`, which says nothing about its purpose. The name should say it is a temporary probe, so readers can follow the logic.

At present the code creates a view with View3D.CreateIsometric using the first ThreeDimensional ViewFamilyType and stores it in `v1`. It checks whether that view's name or the kept view `vi`'s name contains an asterisk, which is treated as a duplicate name. It then commits, starts a new transaction and deletes `v1`, while `vi` is kept as new3DView. With `v1` sitting next to `vi`, the temporary view looks like a peer of the real one. I'm renaming it to `probeView` in both command files, keeping the name identical so the parallel code stays easy to compare.

This is a rename only. Behaviour, transaction boundaries and the asterisk test stay as they are. Every use of the variable must change together: the creation, the condition, and doc.Delete. The existing null risk on vft3DThreeD.Id when no 3D family type exists is outside this change. There is nothing new to test beyond checking that both commands still build and run the same way.